The test project has several copies of "load a data file the way the Load button does": one in the data-file tests and another in a separate helper class. The copies differ slightly in where they look for Koppler.dat and in how they set the first-init flag. Other tests reach into the data-file test class just to borrow its loader. I want one shared way to load a data file from any test, through the test host, with the same behaviour everywhere, so the tests stop depending on each other's internals.

Today the data-file tests carry their own static Load(host, path). It sets Ant_Koppler_FirstInit through host.Set, which is one UI round-trip. Then, in a second Ui.Run, it invokes the private InitAtFileLoad by reflection with the path and with a Koppler.dat taken from host.DataDir. A second copy, BoardHost.Load, does the same, but it sets Form.Ant_Koppler_FirstInit and calls InitAtFileLoad inside a single Ui.Run, and it takes Koppler.dat from the directory of the file being loaded. At least one other test class calls DataFileTests.Load directly, so one test class serves as a utility library for another.

I am moving the loader onto TunerHost as an instance method, next to Get, Set and Call. That is where tests already reach into the form. For Koppler.dat I take the BoardHost approach: look beside the loaded file. That matches what Btn_Load_Click does after its dialog, where the user may pick a file anywhere. Every path in this file comes from Write(host, ...), and that probably writes into host.DataDir, so the Koppler.dat these tests write should still be the one found. I still need to confirm that Write puts files there. Setting the flag and invoking inside one Ui.Run keeps the two steps together on the UI thread. With two separate calls, some other UI work could run in between.

Then the local Load and BoardHost go away, and every call site becomes host.Load(path). That includes the modal case wrapped in Modal.Run, where the parse-error box must still be caught. Once BoardHost is gone, its file no longer needs System.Reflection. The existing tests pin the behaviour. The full-keyword test checks the TBx_Dataset text, TunerType and the coupler setup. The bad-interval test expects exactly "Parameter >Interval< fehlt" and the new title. The save test checks that the sibling .A01 file and the round-trip output are unchanged.